The security code in the user-gestor and document-unlocking paths casts DataSet to concrete types (DSEmpreses, DSDocuments) where the property probably already gives that type. These casts add noise and hide what the real types are. The code should read without them, with no change in behaviour, the same as the cleanup in the Traduccions, Families and Articles classes.

Right now the login path checks `((DSEmpreses)_currentUserGestor.DataSet).PermisosGrups[0].Locking`. The unlock path assigns `(DSDocuments)documentBLL.DataSet` to a local and then casts `documentBLL.DataSet` again inside the loop that sets `Id_UsuariBloqueig = -1`. I expect these BLL classes expose `DataSet` already typed, probably through a generic base. If so, each cast is an identity conversion and can go. The compiler will confirm this: if `DataSet` were still the base `System.Data.DataSet`, reaching `PermisosGrups` or `Documents` without the cast would fail to build. I still need to check the declared types of `DataSet` on the user-gestor class and on `Documents.Document`.

I am leaving the logic alone on purpose. The loop still writes through `documentBLL.DataSet` rather than the local `ds`, even though both refer to the same object. The `PermisosGrups[0]` index is also unchanged. Nothing here needs a new test. A clean build, plus the existing login and document-unlock behaviour staying the same, is what shows the change is right.